When wiring joypad navigation, the right-hand travel target on a button's joypad extension can only be given as windows. There is no way to name the specific buttons to land on in the same chained call. New windows such as crafting and enchanting need this to point right-navigation at particular slots cleanly. Existing window-only calls must keep working unchanged.

Right now setR on cJoypadExtension_Button only stores the cWindow array into mTravelToWindowR and returns this for chaining. The only way to fill mButtonR is to size it with the separate setR_ArraySize-style call and then assign entries somewhere else. That is awkward when a window's fullyInit wants to say "go right into this window, onto these buttons" in one line. I'm adding an optional params cGUIButton[] to setR and keeping the window argument first, so every existing setR(w) call still compiles and behaves as before.

The edge case is the empty params array. When no buttons are passed, b.Length is 0, and I keep the current mButtonR instead of overwriting it. That way an array filled earlier through the sizing method survives a later window-only call. A test should check three things. setR(w) leaves a pre-sized mButtonR untouched. setR(w, b1, b2) stores exactly those buttons. Both calls return the same instance. For now I'm leaving setU, setD and setL as they are.